Some social trigger spots need exactly the configured number of participants, but the event currently starts whenever the count reaches or exceeds socialCount. The trigger can also fail or misbehave when a state has no objects or contains destroyed objects, and it re-enters END repeatedly. The event should start only at the exact count where that is required, and these cases should be handled cleanly.

Right now, when the trigger is STOPPED, it starts once lastCountDoingAction was below socialCount and countDoingAction is at or above it. For spots that need an exact group size, an overshoot still fires START. I'm gating that transition on requiresExactSocialCount, so it also needs countDoingAction == socialCount; when the flag is off, behaviour stays as before. The flag is probably a serialized field, so I need to confirm it is declared and defaults to false.

The random selection calls rand.Next over _eventStateDict[currentEventState].Count. With an empty list, index 0 would be out of range, so I'll return early when max is 0 or less. The loop over the list should also skip null entries, because destroyed objects can remain in it. Elsewhere, whenever countDoingAction no longer equals socialCount, the code forces END, even if the state is already END, which restarts it every time. I'll add a currentEventState != END guard. Tests should cover: overshoot with the flag on and off, an empty state list, a null entry, and END firing only once.